The coin and level panels use throwaway parameter and local names like `b` in InitCoinAndLevel. This makes it hard to tell that the value is the starting point of the coin-count animation. Rename these to meaningful names across the UI panels so the code reads clearly. Behaviour must stay unchanged.

In RegionShowPanel, InitCoinAndLevel takes a long called `b` and passes it straight to CoinTextController.Inst.SetTextAnim as the start value, with SaveStatic.GetCoin() as the end. The rest of the method sets the level text, the level slider and the per-minute coin text. The name `b` says nothing. The same method is copied into OfflinePanel and ShopPanel, and MainPanel's ResetPlaneType and ResetInfo carry the same `b`. I'll call it `fromCoin` everywhere so a reader sees at once that it is where the animation starts. I'll also fix the other vague names I come across in those panels, such as fireWordList.

This is only a rename. I won't refactor the duplicated method into a shared helper, because that would widen the scope and risk changing behaviour. The parameter is private and positional, so callers need no change. I'm leaving the experience-slider division alone, since it is not part of this cleanup. No new test is needed. The project should compile, and the coin animation should still run from the passed value to the saved coin total.